The pooling helpers in the UI text popup manager use generic local names that say nothing about what they hold. In the list-scanning overload of getPooledItem, the loop variable is `gObj`. In the TextType overload, the result is `retObj`. Anyone reading the switch over popup types has to work out that these are popup instances taken from a pool. I want these locals renamed so they state their role. Readers should see at a glance what is being picked and returned. The behaviour, including how the combo and coin popups are handled, must stay exactly the same.

The manager has two getPooledItem overloads. The first takes a List<GameObject> and a prefab. It walks the list with a foreach, and the first object whose activeSelf is false becomes currObj, after which the loop breaks. The second overload switches on TextType and hands back a GameObject. Combo reuses a single ComboObj, instantiated from ComboPrefab if it is null. Coin reuses CurrentUsedCoin when it is set; otherwise it pulls from CoinPool and remembers the result in CurrentUsedCoin. Item and Skill share ItemPool, and the other cases go to their own pools. Every branch assigns to a local called `retObj`, which is returned at the end.

Nothing here is broken; the need is readability. `gObj` only repeats the type. `retObj` only says the value gets returned. Neither tells a reader that the loop variable is a candidate taken from a pool, or that the returned value is the popup to display. I'll rename the loop variable to `pooled` and the result to `popup`. I thought about keeping currObj/retObj as a matched pair, but that pair is exactly what hides the meaning. I'll leave `currObj` in the list overload alone, since it is still the variable that gets handed onward there. Restructuring the switch, for example with early returns, is out of scope because it would change more than naming.

These are purely local renames, so no callers, fields or signatures are affected. GenerateTextPopup and anything else calling getPooledItem depend only on the return value, not on these names. The edge cases are the names themselves. I need to check that `popup` does not clash with a field or another local in that method, and that `pooled` is unused elsewhere in the first overload. A clash would either fail to compile or, worse, shadow a field without any warning. Each assignment and the CurrentUsedCoin write must pick up the new name consistently, so no branch still writes to a stale variable.

Behaviour should be identical, so the existing expectations are what to pin down. Requesting each TextType other than Combo and Coin should return an inactive pooled instance, or a fresh one when the pool is exhausted. Two Coin requests in a row should return the same object. Combo should always return the one ComboObj. Item and Skill should draw from the same pool. A build plus those checks should be enough.